The main lobby UI script has accumulated noise that makes it harder to read and review. Several fields that already hold a GameObject are still reached through a redundant `.gameObject` hop. A freshly built title-bar button does the same. A couple of method parameters also ignore the script's naming convention for inputs. I want this tidied so the code says what it means and follows one naming style. Runtime behaviour must stay exactly the same: the inline web blocker, the main button group, the system frame, the back picture and the second right button must show, hide and position as they do now.

Right now the script reaches several objects through `.gameObject` even when the receiver is already a GameObject. In the setup around `mRightBtn`, `tObj` comes back from `GBuild.BuildGameObject`, and the code later calls `AddComponent<UIButtonMessage>()` on it. So it is a GameObject, yet `tObj.gameObject` is what gets passed to `AddChild`, `LocalScale` and `LocalPostion`. The same pattern appears for `mInlineWebBlock` where the inline web view opens and closes, for `mAllBtn` and `mSystemFrame` in `HideMainUIObj` and `BossBackToLobbyProcess`, and for `mBackPicObj` in `ToLobby`.

On a GameObject, `.gameObject` just returns the object itself, so the extra hop does nothing at runtime. It only makes a reader wonder whether these fields are components. I still need to check the declarations of `mInlineWebBlock`, `mAllBtn`, `mSystemFrame` and `mBackPicObj` to confirm they are typed as GameObject. Calling `SetActive` directly only compiles in that case. `LocalPostion` is a project extension that might also exist for components, so it is not proof on its own. If any of those fields turns out to be a Component, I leave its `.gameObject` in place.

I am deliberately not touching the neighbouring calls like `mCloseInlineWebBtn.gameObject`, `mGreenBar.gameObject` or `this.FindChild("MainUi_Up").gameObject`. Those receivers are probably components or transforms, and there the hop does real work. The goal is to strip only the no-op hops, not to reshape how the script looks things up.

The second part is naming. Most handlers and setters in this class seem to take parameters prefixed with `i`, but `ChgDebug(GameObject go)` and `SetSTAParticle(float aValue)` do not. I will rename them to `iObj` and `iValue`. `ChgDebug` has a GameObject parameter, which suggests it is invoked by name through a UI message rather than called directly. A rename keeps the method name and signature type, so that wiring is unaffected. I do need to scan both method bodies for any remaining use of `go` or `aValue`, because a missed reference would stop the build. It is also worth a quick search for callers that might pass arguments by name.

I considered broader alternatives, such as retyping the fields, caching the `MainUi_Title` lookup, or adding helpers to reduce the repeated show and hide pairs. Each of those widens the review and risks behaviour drift in a large lobby script. A pure readability pass that the compiler can largely verify is the safer scope.

Since nothing observable should change, testing is mostly about confirming equivalence. The project must compile. The second right button must still appear under the title, offset 115 units left of `mRightBtn` and at the same scale. Opening and closing the inline web view must still toggle the blocker together with its close button. Hiding the main UI and returning from a boss fight must still move `mSystemFrame` to the two recorded positions. Returning to the lobby must still hide the back picture. I also want to exercise the debug toggle and the low-stamina effect once, to confirm the renamed parameters did not break either.